Renaming a configurator device through the extensions bridge does not reach other modules as a component name change, because the message contract has no component type for such a device. Subscribers should still learn the device's new name, its id and its URN, the same as for other renamed components.

Right now the translator turns ComponentRenamed into ComponentNameChangedEvent by passing the changed component snapshot to the matching To overload and wrapping the result. That works for programs, tasks and the other kinds the message contract models. A ConfiguratorDeviceComponentSnapshot has no counterpart there, so this path can't produce a message for a renamed device. The rename tests I want expect ComponentNameChangedEvent.NewName to read "Probe" after renaming a device.

I won't invent a contract component for devices. The event has another constructor that takes a name, an id and a URN, so I match on the device snapshot and fill that from device.FileNames.ComponentName, device.UniqueId and device.Urn. Every other snapshot keeps going through To. I also update the doc comment. The device test should check NewName and that the renamed .cdev file exists after a reopen. The program test should still get a ProgramComponent.